The document and document-manager notification methods use names that read like ordinary event handlers: `onCompleteContextMenu`, `OnFoilChanged`, `OnViewActivated`, `QuerySaveDocument`, `DestroyDocument`. Callers cannot tell which calls raise events and which merely react to them. Rename these members to describe what they do, and update every caller so the project builds and behaves exactly as it does now.

In this file the context menu is built in two passes. Each pass creates a `CompleteContextMenuEventArgs`, one with type `init` and one with type `createItem`, and passes it to `view.Document.onCompleteContextMenu`. The lower-case name is unclear and hides that this call lets listeners fill in the menu, so I am renaming it `OnShowContextMenu`. The active-foil setter calls `docManager.OnFoilChanged` in two branches: when no foil is active, or when the new value is not `Equals` to the current one. That call raises the manager's active-foil notification, so `FireActiveFoilChanged` states what it does. I am leaving the conditions and the unconditional assignment that follows them untouched.

This is purely a rename, so every definition and caller has to move together. That includes the view-activation and closing paths (`FireActiveViewChanged`, `FireViewClosing`, `FireViewClosed`, `CheckDocSave`, `FromClosingDocument`) and `OnCallTransformTool`. Subscribers or overrides in other projects probably need a look too. The tests should pin down that behaviour is unchanged. Custom tasks from `createItem` handlers still appear only when there is at least one. The foil notification still fires when a foil is set for the first time and when it changes, but not when a value equal to the active foil is set.